From a team member's top level, the "<" back button leaves the user inside that member's view instead of returning to the team list. Pressing back there should bring up the team list (Team Members, Items, Outstanding), so users can pick a different member.

In the back button's Clicked handler, each tap unwinds one level in this order: the last non-blank entry in l_AuthFilters, then b_Outstanding, then b_StaffList, and it always pops a breadcrumb. The trouble is the b_StaffList branch. It clears the flag, and the later block that returns to the team list only runs when b_StaffList is still true. So when the tap reaches that branch, the return never happens, and the user stays put with one breadcrumb fewer. I will make the last branch fire when s_ParentGroupId is "Root", which is the member's top level, and have it set b_StaffList to true so the existing return block runs and clears the flag again. Reusing that block is simpler than copying its navigation into the branch. The handler's comments need updating to match.

Filters and the overdue view are still unwound first. How b_StaffList is set while a member is open still needs a look, because a stale true value would probably make a tap that only clears a filter jump back too. In the test, tapping "<  Sam Reed" should produce output containing "Team Members\nItems\nOutstanding". After that, the test has to tap Sam Reed again before it opens Cellar.